When I delete a segment and this leaves a branch point with no segments, the branch point is removed. Any accessory attached to it, such as a boot or joint, is left pointing at a node that no longer exists. That accessory should stay exactly where it was drawn and become free-standing instead.

Today the segment-delete handler calls RemoveAll on the project's nodes to drop every Junction that no segment references. That was fine while accessories could only attach to connectors or other accessories. Now AddCatalogAccessory also accepts a Junction as its attachment target. An accessory placed on a branch point keeps AttachedNodeId set to that junction and stores its position only as AccessoryOffsetX and AccessoryOffsetY. Once the junction is gone, nothing holds its absolute location.

So I can't use a single RemoveAll. I'll collect the orphaned junctions into a list first, then remove each one. For each removed junction, every accessory attached to it gets X and Y set to the junction's position plus its offset, and AttachedNodeId cleared to "". I convert to a list so I don't modify the collection while iterating it. Changing the accessory's fields inside the inner Where loop is fine because it doesn't add or remove nodes. A test should attach a boot to a junction, delete the junction's last segment, and check that the junction is gone and the boot is detached at the junction's former coordinates.